The ad-recharge cooldown view in the active tap skill UI uses opaque local names such as flag, num and rem. These make the cooldown check and the minutes/seconds countdown hard to follow. Give them names that say what they hold, with behaviour unchanged, to match the sibling slot views.

In ActiveTapSkillCooltimeRechargeSlotView, a bool called flag is true while data.Now is at or before ActivateReadyTime, counting the boundary instant. It drives ReadyRoot and CooltimeRoot. The remaining TimeSpan is truncated to whole seconds and split with Math.DivRem by 60. The quotient is stored in num and the remainder in rem, and they are formatted as "{num:00}:{rem:00}" with no cap on minutes. Nothing is wrong with the logic. The names just hide what each value means, so readers have to work out that num is minutes. I'm renaming flag to cooling, num to minutes and rem to seconds. The comparison, the <= 0 boundary, the SetActive calls and the format string stay exactly as they are.

I'm keeping the DivRem call rather than switching to TimeSpan.Minutes. Minutes would wrap at 60 and change the display. The other active tap skill views get the same kind of renames (active, beforeReady, cooling, unlocked, maxLevel), so the vocabulary stays consistent. A test should pin that 125 seconds remaining still shows "02:05", that minutes above 59 are not capped, and that now equal to ActivateReadyTime still shows the cooldown root.